Three screens lack tests for behaviour users rely on, and one of them gets it wrong. Deleting a seating area in the area-and-table screen should remove its tables with it. A stock count entered for a product's second unit should record that unit and its barcode, not the product's first unit. The sales report run on a day with no bills currently keeps the previous report's figures and dates. It should instead show an empty report dated to the chosen range. Regressions in any of these corrupt stock or mislead whoever reads the report, so each needs a test.

The screen tests in EkranTestleri cover these screens only partly. BolgeveMasa_BolgeyiMasalariylaKaydeder saves an area named "Bahçe" with three tables and checks them, but never deletes anything. The UrunSayimMiktarGirisi test uses the single unit that UrunEkle creates. A screen that wrongly takes the product's first unit would pass it just as a correct one would. It also checks only the unit Id, not the barcode copied into the movement line.

The sales report has a real defect. When the date range has no tickets, Rapor_Satislar skips the `temp.Count > 0` block. Veris then keeps the previous report's totals and RaporBaslangicTarihi/RaporBitisTarihi. Anyone moving from today to yesterday still sees today's numbers. The fix is to always call RaporVerileriGetir and set the dates, even with an empty list. The comment about Veris being replaced only when null also has to change, because now only a failed run leaves the old figures in place.

For the area test, I extend the existing test and rename it to BolgeveMasa_BolgeyiMasalariylaKaydederVeSiler. It reopens the screen and fires bSilBolge_ButtonClick with an empty ButtonPressedEventArgs, so the area is deleted exactly as the screen loads it. Then it asserts that grups is empty. The test's context has already loaded the area with Include, so the check has to use AsNoTracking. Otherwise tracked entities could hide what the database really holds. I should still look at whether the delete handler cascades to the child tables or removes them itself. The test cares only about the outcome.

For the count test, I add a second Urun_Birim, "KOLI", with carpan 12 and its own barcode. Its Id is all f's, so it sorts last and can never be the first unit read. I reassign `birim` to it so the existing BirimId assertion now targets the second unit. I also add an assertion on Barkod. The count screen probably looks the unit up again in some way, and that path needs a check against the unit actually chosen.

For the report, the new test Rapor_Satislar_AdisyonsuzAraligiBosGosterir adds one bill at noon today. It hosts the report control in a form and first confirms ToplamMusteri is 1, so the test shows data really goes away rather than never being there. It then sets both tTarih1 and tTarih2 to yesterday and runs VeriGuncelleAsync again. It expects ToplamMusteri to be 0, an empty SatisListesi, and RaporBaslangicTarihi equal to yesterday plus eight hours. The report's day evidently starts at 08:00, and that time is pinned so the dates are known to be refreshed.

Alongside this, the scale export screen gets its own test class. Its click handler now awaits the export task before closing the wait form and shows any error afterwards. Those tests run in the "Veritabani" collection, so they do not run in parallel with the other tests in that collection.